GetDaysStr reads the "InstallDate" preference twice, once to parse it and again to build the error message when parsing fails. It should read it once and use that value for both, so the logged text is the same string that failed to parse. Behavior should stay the same.

Right now GetDaysStr calls CountToday, then calls PlayerPrefs.GetString("InstallDate", string.Empty) inside TryParseExact. If parsing fails, it calls PlayerPrefs.GetString again inside the Debug.LogError message and then falls back to DateTime.Today. The two reads should return the same value, but doing it twice is redundant and makes the parse condition hard to read. I'll read the preference once into a local, installStr, and pass it to both the parse and the log. That also keeps the error message tied to exactly what failed. A private helper for the key lookup isn't worth it for one call site.

The edge cases behave as before. A missing key gives an empty string, which fails the parse, logs, and yields "0". The format, culture, and fallback stay the same. A test should set a malformed InstallDate and check the result is "0", and should check that a date N days ago in DateFormat returns N as an invariant-culture string.